The abort-condition file monitor can stop seeing a log file's content. If a read fails, the file's unchanged write time makes later checks skip it, so its text is never picked up. If the file is truncated or recreated shorter, reading resumes past the new end. Both cases must keep re-reading the file reliably.

Right now the method stores fi.LastWriteTimeUtc and fi.Length in fileContent before it opens the file. If the write time is unchanged on a later call, it returns string.Empty without reading. When the read throws, the catch swallows the exception. The stored write time then already matches the file, so every later call skips that file until it is written again. That could be never for a finished log. I reset lastFileWriteTime to DateTime.MinValue in the catch, which forces the next call to try again. I am not moving the update to after the read, because the length bookkeeping and the existing flow stay simpler this way. The comment about the update needs to say the new behaviour.

The other problem is the seek. The code seeks to nextReadPosition and appends only new bytes. If the file has shrunk, that position lies past fs.Length, and nothing new ever gets read. When nextReadPosition exceeds the stream length, I reset it to 0. Whether the text already accumulated should be cleared at the same time still needs a look. A test should pin down two things: a read that fails once succeeds on the next call with no write-time change, and a truncated file is read again from the start.